The project-file loading routine is hard to read, and the noise gets in the way of anyone maintaining the format. Fixed section names such as "Canvas", "ColorBG", "FPS" and "Duration" are built through a format call whose argument is never used. Every indexed section name adds "+ 0" to its counters. The temporary integers have different names (mi, miT) in each loop. I want the loader cleaned up so it reads plainly. It has to keep reading exactly the same sections and keys, with the same stop-on-missing behaviour, so existing files still open identically.

The loader reads an INI-style project file through READ_VALUE. It passes "-1" as the default and treats a returned "-1" as a missing key. For the four header sections it builds the section name with string.Format("Canvas", cont + 0) and the same pattern for the others. These format strings have no placeholders, so the argument is ignored and the result is always the literal name. The layer and sub-list sections use placeholders, but each argument is written as cont + 0, icontx + 0, iImage + 0 and so on. Adding zero to an int changes nothing, so those sections come out exactly the same without it.

Nothing is functionally broken. The problem is that a reader has to stop and work out whether the "+ 0" or the unused format argument means something, for example an off-by-one convention between saving and loading. It doesn't. The section names produced are identical either way. Cleaning this up removes a false hint about the file format. I'll assign the header section names directly as string literals, because formatting a constant string with an argument it never uses is misleading. For the indexed sections I'll keep string.Format with the same templates and drop the "+ 0". I considered switching to interpolated strings, but keeping string.Format leaves the templates easy to compare against whatever writes the file, and keeps the edit minimal.

The parsed-integer temporaries are named mi in most loops and miT in the transparency loop. I'll rename them to one name, ivalue, everywhere. Each declaration sits in its own while-loop or case block, so reusing the name causes no scope conflicts. The spacial loop reuses one variable for m_X, m_Y, m_W, m_H and the rotation field, and the triangle loop for m_index_of_vertex_position and m_iBorderSize. Those keep reusing the renamed variable in the same order. I need to confirm that no enclosing scope already declares ivalue, or C# will reject the shadowing. That is probably fine, but it needs a compile to check.

Behaviour must stay identical, including the awkward parts I'm not touching here. A missing header key still calls btnNew_Click and returns, leaving earlier settings already saved. Only the first key of each list entry decides whether that entry exists. Missing secondary keys still parse to -1. Malformed numbers still throw from int.Parse. The rotation value is still read from the key named m_Rotation_Angle_In_Radians into the degrees field. The spacial loop reuses icontxx after the transparency loop. I haven't confirmed whether that counter is reset in between, and I'm not changing it, so whatever it does today continues.

Nothing outside this routine needs to change. The section and key strings stay byte-for-byte the same, so the matching save code keeps working. Comments describing the load behaviour stay accurate because the behaviour is unchanged.

For testing, the useful check is a round trip. Load a representative saved project with several layers, each type of sub-list, keyframes, transparency and spacial entries, and compare the resulting FXSNode lists and settings with what the current code produces. A second file with a missing header key should still fall back to New at the same point. A file with a missing secondary key in a list entry should still yield -1 for that field.